The title screen's public state enum is called `f`. Other screens have to refer to it by that name when they construct the title screen, for example `TitleScreen.f.STYLE` or `TitleScreen.f.TOP`. The private array of background image names is also misspelled as `mImageTtile`. Both names make the screen harder to read and to search. Please give the enum a name that says it is the screen's state, and fix the spelling of the image array. Behaviour must not change: the same states, the same values, and the same images loaded, drawn and disposed.

Right now `TitleScreen` declares a public nested enum named `f` with TOP = 0 and STYLE = 1. The constructor takes an `f`, and it is stored in `mState`. The Update switch and the Draw switch both branch on `f.TOP` and `f.STYLE`. The press handlers move between the two by assigning `f.STYLE` and `f.TOP`. Separately, the jagged array `mImageTtile` holds the background image names. Row 0 is Japanese and row 1 is English, and within a row index 0 is the top background and index 1 is the style background. It is iterated in Entry to request images and at disposal to release them, and indexed in Draw. Nothing is broken at runtime. The problem is that a one-letter type name tells a reader nothing, and the misspelling makes the field hard to find.

I'll rename the enum to `STATE`. That fits the comment-free intent of `mState` and matches what I'm doing to `PurchaseScreen`, whose enum is currently `c` and gets the same name. I'll rename `mImageTtile` to `mImageTitle`. I'm keeping the member names TOP and STYLE and their explicit values, so any code that depends on the numeric values is unaffected. A simple type rename is enough here. I considered moving the enum out of the class, but that would change every qualified reference for no real gain.

Because the enum is public and nested, its callers reference it as `TitleScreen.f`, and all of them must be updated in the same change or the build fails. I know of three: the game screen that returns to STYLE, the screen that swaps to TOP after its frame count exceeds 90 or on a touch release, and the purchase screen's dialog callback that returns to STYLE. I should still search the project for any remaining `TitleScreen.f` or bare `f.` references inside the class. The field is private, so its rename stays inside this file, but there are four places to catch: the dispose loop, the request loop in Entry, and the two draw lookups.

While I'm doing naming cleanup, I'll fix two things in the graphics code. `GetWidth(string txet)` becomes `text`. In the polygon routine, the array that actually holds per-vertex RGBA values is currently called `texCoords` and will be called `colors`, since it feeds vertex buffer slot 1 with colour data. These are local names only and don't change any call signatures.

There is no new behaviour to test, so the real check is that the project compiles with no leftover references. A smoke test should confirm three things: constructing the title screen with TOP shows background index 0, constructing it with STYLE shows index 1, and the press transitions still switch between the two states. Images for the current language should still load and dispose as before.